In this printed batch summary, the returned amount for other banks (其它银行) is totalled from the wrong column. It does not match the same figure in the return printout, which makes the two reports disagree. The other-bank returned amount should total the same amount field that PrintReturn uses.

The other-bank returned total, otherRSum, is computed with DataTable.Compute as "sum(mamt)" over rows where bankf='其它银行' and dflag1 is '1' or '2'. The comment above it admits this differs from PrintReturn, which sums samt. The next line already counts those same returned rows with "count(samt)". So the returned sum and the returned count disagree on which amount field they describe, and the printed total can differ from the return report. The otherDSum line just above sums mamt over all other-bank rows with no dflag1 filter. That looks like the intended basis for the overall amount, so I leave it alone.

The fix is to change the returned-sum expression to "sum(samt)" and update the comment to match. The filter stays the same, so only the amount basis changes. I still need to check whether the same mamt/samt mismatch appears for other bank categories elsewhere in this method. A test should load rows where mamt and samt differ and dflag1 is 1 or 2, then check that otherRSum equals the samt total that PrintReturn reports. When no rows match, Compute probably returns DBNull, TryParse fails, and the sum stays 0, the same as now.